Several boolean members in the SQL helper code wrap an expression that is already true or false in a redundant "? true : false" ternary, which makes them noisier than they need to be. The SchemaItem field comments also say "play in … column" where "Display in … column" is meant. Tidy both up for readability without changing any behaviour.

The isSystem and isCompany properties compare orgType to an AccpacOrgType value and then pass the result through "? true : false". The database access check does the same with the combined IsAccessible and owner-or-role expression, and IsOwner does it with db.Owner.Equals(userName). Each of these expressions already has type bool, so the ternary adds nothing. I'm returning the expression directly. The && and || grouping in the access check stays exactly as it is, so short-circuiting still means the owner and role lookups only run when db.IsAccessible is true. The surrounding try/catch still returns false on any SMO error. IsOwner still throws if db.Owner is null, as it does now. That doesn't matter inside the guarded access check, but direct callers are affected, and I'm leaving that behaviour unchanged on purpose.

The SchemaItem comments read "play in Database column" and so on, which looks like the start of "Display" was cut off. I'm restoring the full word so each comment says which grid column the field feeds. Nothing else needs to change because no signatures move. Any existing tests for isSystem, isCompany, IsOwner and the access check should keep passing unchanged. Cases worth pinning down are a matching versus non-matching org type, an owner match, and an inaccessible database returning false.